The quest panel subscribes to the map scene's quest events (update, delete, accept and complete) using bare numbers, and its Destroy unsubscribes with the same numbers. Nothing ties those numbers to the events they stand for, and the Thai notes call them "line" numbers, which is misleading. Other UI panels are being moved onto the map scene's own named event ids at the same time. I want the quest panel to refer to those events by name, with no change in behaviour, so that a renumbering or a mix-up with the panel's own events cannot go unnoticed.

Right now the quest panel caches the map scene in mMap. On mScene it registers OnQuestUpdate on 23, OnQuestDelete on 22, OnQuestConfirm on 21 and OnQuestComplete on 29. Destroy removes the same four pairs, plus the panel's EVENT_QUEST_UPDATE and EVENT_CLOSE_QUEST listeners for OnSelect and OnDeSelect. The English comment already warns that these are event ids and not line numbers, and that warning is needed only because the literals carry no meaning. In the sibling files, panels pass event constants that belong to other components to mScene. For example, EVENT_CLICK_OK_BUTTON is passed where the map-change-end event is meant. So bare or borrowed ids are the real risk in this codebase.

I'll use the map scene's named ids and qualify them fully as Scene.MapScene.EVENT_QUEST_UPDATE, EVENT_QUEST_DELETE, EVENT_QUEST_ADD and EVENT_QUEST_COMPLETE. The qualification matters here. The panel already has its own EVENT_QUEST_UPDATE, which it uses for the OnSelect listener on mScene and on QuestMissionPanel. An unqualified name would quietly resolve to the panel's constant and hook OnQuestUpdate to the selection event. Inside this namespace, the Scene.MapScene prefix makes the owner explicit. The other panels write MapScene.EVENT_… for the same reason.

The mapping has to stay exact: update to 23, delete to 22, accept (OnQuestConfirm) to the "add" event at 21, and complete to 29. I still need to check that the MapScene constants really hold those values. If they don't, the handlers would end up listening to different events. I'll rewrite the Destroy calls with the very same constants so every add is matched by a remove. A leftover listener would fire after the panel is gone. I'll keep the Thai notes and reword the English comment so it says the numbers in those notes are the event ids.

A test should raise each of the four map-scene quest events and confirm that only the matching handler runs. It should also confirm that the panel's own EVENT_QUEST_UPDATE selection path still reaches OnSelect and not OnQuestUpdate. After Destroy, raising any of the four events should call nothing on the panel.